When a parameter is not configured, GetParameter quietly returns default(T). For value types such as int or bool, that means 0 or false is used as though it were the real setting, and nothing signals that the configuration is missing. A missing parameter should be reported for these types and stay null for reference and nullable types.

Right now GetParameter reads the text through Read. When the text is null it returns default(T). For a string or an int? that null is fine, because the caller can tell the parameter is unset. For an int, bool or decimal, the 0 or false it gets back looks exactly like a real setting. So I throw a KeyNotFoundException naming the parameter whenever the text is null and default(T) is not null. That check holds only for non-nullable value types, so reference types and Nullable<T> still fall through to the existing return of default(T).

I could have switched to a TryGet pattern, but that would change every signature. Throwing keeps the signature as it is. The callers probably already catch failures and treat them as "not set", but I need to check each value-type call site to be sure none depends on getting 0 or false back. That is likely where the other files change. Tests should cover three cases for a missing name: an int throws, a string returns null, and an int? returns null.